The container helpers in Module1 call native imports with opaque names: dvo and dvr on the container bases, and dvv on the allocation-failure path. Someone reading tidy, the vector clear and release routines, or the allocate overloads cannot tell what these calls do without finding their declarations. Those names should say what the calls do: orphan every outstanding iterator before storage is freed, and report a bad allocation when a request is too large or the allocation returns null. Behaviour, call order and the guards must stay exactly as they are. The goal is readability only.

Today the tidy overloads and the allocate paths in this file do the right thing, but the names hide it. For the base0 containers, tidy checks that the first word is non-zero. It then calls dvo on the container, deletes the buffer, and zeroes the bounds, so a second call does nothing. The cn overload has no null check and always calls dvr before the delete. In allocate, dvv runs in two cases: the count exceeds 178956970 for 24-byte elements or 536870911 for 8-byte elements, or @new returns null. After dvv the function returns null. Judging by where they run, dvo and dvr orphan iterators and dvv reports a failed allocation. The names tell the reader none of that.

My plan is to rename the extern declarations and keep everything else. dvo becomes _Orphan_all taking _Container_base0*, dvr becomes _Orphan_all taking _Container_base12*, and dvv becomes _Xbad_alloc. Reusing one name for both orphan routines is fine because C# resolves the overload from the pointer type, and every call site already casts explicitly to std._Container_base0* or std._Container_base12*. I could add wrapper methods with better names instead. That would leave the cryptic externs in place and add an extra layer of indirection. Renaming the declarations themselves is cleaner. The DllImport attributes, including the entry point and calling convention, stay untouched, so binding does not change.

Every call site has to move with the rename. In this file that means the tidy overloads and each allocate branch, plus the comments that mention dvr and dvv. The VectorClear and vector-release code in another file uses dvo, and the allocation code there uses dvv, together with comments there. Both of those need updating. I'll search the whole project for any remaining references to dvo, dvr and dvv. dvp, dvq, dvw and similar stay as they are for now. I also need to check that no other member named _Orphan_all has a signature that would make the overload ambiguous.

Tests should pin down that nothing changes. Tidy still orphans before the delete and nulls all bounds. The cn overload still has no null check. The count thresholds are unchanged, and a rejected request still calls the bad-alloc routine and returns null. A count of zero still returns null without allocating.